Each GPS record the processor serializes into its buffer has a start position and a stop position. Right now the stop position's latitude and longitude are just copies of the start position. So every sample span looks like it has zero length, and any mapping or averaging done later on that data places survey points wrongly. The record needs to carry the real end-of-span coordinates.

The serialization writes the start fix first. After skipping two 4-byte slots, with the comments saying sat and vel do not use height, it writes a second latitude/longitude pair. That pair still reads gp.Start.Latitude and gp.Start.Longitude, which looks like a copy-paste slip, so the stop block repeats the start block. Both values are scaled by 3600000, cast to Int32, passed through Toolbox.FlipInt32 and written in 4-byte steps. I will keep that scaling, byte flip and offset handling exactly as they are and change only the source to gp.Stop. That way the record layout stays the same, and readers such as the new Forecaster output do not have to change.

This fix belongs with the midpoint correction in the averaging code, which now adds start and stop and halves the sum instead of subtracting. Both fixes are needed before post-processed positions come out right. A test should build a span whose start and stop latitudes differ, serialize it, and check that the stop slot decodes to the stop coordinate and not the start one. It should also check that the offsets of the fields that follow are unchanged.